After a locked item in the design scene is unlocked by watching a rewarded video, it does not work as a normal item. The lock badge is deleted outright, and the scene's design steps probably rely on finding every badge by name. The freshly attached Scene3 also has no colour list, so a heel unlocked this way cannot be coloured from the swatches. Unlocked items should behave like ones that were never locked.

On both unlock paths, the immediate one near the top and the ShowResult.Finished case in the ad callback, the script destroys videoIcon, sets the renderer to white, enables the BoxCollider and adds a bare Scene3 component. Scene3's steps look up each videoButton badge by name, so destroying the object probably breaks those lookups later. The fix is to keep the badge object and set its SpriteRenderer's sprite to null, which hides it and leaves it findable. Re-enabling or moving the badge is not needed, since blanking the sprite is enough to stop showing the lock.

The added Scene3 starts with empty public fields. A heel tap needs colors2 for its swatches, so I copy colors2 from the scene's existing Scene3, which I get with FindObjectOfType. I copy only colors2 because that is all a heel's swatches need. Whether other fields ever matter on these components still needs a look. Both paths must change the same way. A test should unlock top15 with a finished video and check that the badge's sprite is null while the object still exists, that a Scene3 is attached and the colour is white, and that an unlocked heel colours from colors2.